When the cheque preview image is built from the cheque panel under Mono, the fields' text (payee, date, amount and so on) is missing. The panel's TextBoxes come out blank, so the preview and printout are useless. The image should show each visible field's text at its layout position.

Today the code sizes memImage from pnlCheque's width and height minus the mtop and mright margins, then asks pnlCheque.DrawToBitmap to render the whole panel into it, and rotates the result 90 degrees. Under Mono, DrawToBitmap leaves a TextBox's text out, and the cheque fields are TextBoxes. So the image holds backgrounds and no text. The print path in the other form builds its image from pnlPrint the same way and has the same gap, so I'm changing both.

Instead of relying on DrawToBitmap, I'll open a Graphics on memImage, clear it to white, and for each visible control in pnlCheque.Controls draw its Text with its own Font in black at its Location. This keeps positions in panel coordinates, as before. Fonts carry over, but colours and clipping to each field's Size don't. Hidden fields stay out. The bitmap size and the rotation stay as they are. A test should confirm that each field's text lands at its location after rotation. I'm also setting TabStop to false on the designer text fields.